The line item count configuration tool works on a copy of the navigation items that a shared settings object holds. That copy can differ from what is actually stored. The tool should read the navigation items from the settings store and save them straight back to it. Also, when the item view is reset, the settings entity selection should start over like the other cleared fields.

Today the LineItemCounter constructor loads its document from SettingsController.Instance.NavigationItemsSettings. Save writes the XML through AppContext.Instance.Dalc.SetValue("NavigationItems", …) and then copies a clone back into the controller. So the store and the in-memory copy are two sources of truth. Anything that changes one without the other leaves the tool showing stale items. I'll make the store the only source. The constructor reads "NavigationItems" through AppContext.Instance.ConfigurationReader and falls back to "<navItems />" when the value is empty. Save keeps only the Dalc write, and this file no longer needs the Controller using. Whether other code still reads NavigationItemsSettings and now goes stale needs a look. I'm probably assuming ConfigurationReader returns what Dalc just wrote.

In the reset after RaiseItemsChanged, the fetch list and fetch text are cleared, but SettingsEntityComboBox keeps its old selection. I'll set SelectedIndex to 0 there. That assumes the combo always has at least one entry, which I should confirm. The tests should seed items through Dalc.SetValue instead of the controller. They should pin down that an empty stored value gives an empty navItems document, that reopening the tool after Save shows the saved items, and that the combo returns to its first entry after the reset.